On the 薪资调整变动表 (022) and 薪资发放记录 (043) screens, one double-click on a person in the tree files two rows for that person where it should file one. Also, 043 does not pick up approved pay that was saved in 薪资管理 (067): that screen's grid has no IFRECORD column, so its rows arrive with no recorded flag, and the payout screen leaves them out. Both problems make the payout and wage-change tables wrong. A double-click should file exactly one row, and approved pay without the flag should be copied into the payout table.

The constructors of the payout screen in Cyroto.Client.PersonPayout and of the wage-change screen in Cyroto.Client.PersonWagechange each attach treeView1_NodeMouseDoubleClick to treeView1.NodeMouseDoubleClick. The duplicate rows mean the same handler is probably already attached somewhere else, most likely in the designer code or the shared list-form base. So every double-click runs it twice and inserts twice. I will remove the two constructor subscriptions instead of guarding the insert against duplicates. A guard would hide the double wiring and still do the lookup twice. I need to check that the other subscription really exists for both screens, or the double-click would stop doing anything at all.

The second fault is in how 043 picks which BIZ_PSN_PAYSTRUCT rows to copy. The row 067 saves has IFAPPROVED set, but IFRECORD is left unwritten, so it stays null. The copy condition probably tests IFRECORD against a value, and null matches neither value, so the row is skipped. The condition has to treat a null flag as not yet recorded. That fix is in the screen's copy logic. Rows already marked recorded must still be skipped, or they would be copied again on every open.

For tests, the double-click has to go through the real event path. Calling the handler directly would run it only once, and the bug would not show. So I invoke TreeView's protected OnNodeMouseDoubleClick through reflection, with a click on the node 张三. Then I assert exactly one row with NAME '0101' in BIZ_PSN_WAGECHANGE for 022 and in BIZ_PSN_PAYOUT for 043, looping over both business IDs. Each screen is disposed in a finally block.

The second test inserts a pay-structure row the way 067 leaves one: approved, with REALWAGE, RECNUM and YEARMONTH, and no IFRECORD. It then opens 043 and disposes it, and expects a single payout row with NAME '0101'. I will also update the file's header comment to describe both behaviours.